In the conditional "equal to" formatting dialog, choosing the "is true" operator behaves differently from "is empty", "is blank" and "is false". It should be handled the same as those value-less operators. Separately, populating the style list on setup should not trigger the selection-change handler's normal work.

The operator check sets m_isTrueOrFalse for IsEmpty, IsBlank and IsFalse, which the nearby comment ties to passing validation with a null committed condition. IsTrue is missing from that group, so it probably goes down the value-expecting path and is validated as if the user had to enter a comparison value. I add IsTrue to the same condition rather than giving it its own branch, because it needs no operand, just like IsFalse.

In InitializeStyleList, clearing the combo box resets its selection to -1. Setting SelectedIndex to 0 then raises SelectedIndexChanged. The code clears _ac after that, and the handler is meant to see the flag and ignore the change, but nothing sets _ac at the start of the method. So the handler presumably acts on the programmatic selection. I set _ac to true at the start and sharpen the comment. Tests should check that IsTrue passes validation with an empty value field, and that initializing the style list has no side effects from the handler.